The `CollapsiblePanel` property that carries a bloc's identifying key is still named in French (`Cle`), while the code around it is moving to English names. Every reader in `MainForm` has to mix `bloc.Cle` with English members such as `Projet` lookups, `StripInstanceSuffix`, `IsSpecialKey` and `StringResources.HomeKey()`. That makes the module and context-menu code harder to follow and search. The key should be exposed under an English name, and every consumer should use it. Menu behaviour, module listing and ordering must stay exactly the same.

In the bloc context-menu builder in `MainForm`, the bloc's key is read in several places. It is passed to `PinChat`, `OpenChatDetached` and `OpenChatAtDefaultBounds`. It is compared with `StringResources.HomeKey()` to decide whether the copy-truncated-message item appears. It also goes through `StripInstanceSuffix`, `IsSpecialKey` and `IsModuleHidden` to decide whether the configure-module item is offered. The module-list builder uses the same key for ordering, for `NormalizeSection`, and for the `FenetreModule` entries.

The need is naming only. `Cle` is a French member among English identifiers in these call sites. I am renaming the property on `CollapsiblePanel` to `Key` and updating every reader. I considered keeping `Cle` as an alias, but a second name for the same value would keep the inconsistency alive. A straight rename lets the compiler find every use.

Nothing about the semantics changes. The same string flows into the same calls, so the instance-suffix handling, the hidden-module check and the home-key comparison behave as before. The `fenetres.ContainsKey(bloc)` branch keys on the bloc object itself and does not touch this property. Other members such as `Projet` and `Visible` keep their names for now. Besides the definition on `CollapsiblePanel`, any other file that reads the key, such as the module-list code in `MainForm`, has to switch as well, or the build breaks.

A test should check two things. First, for a home-key bloc with messages, the context menu still offers the copy item. Second, for an instance copy of a special module, the configure-module item still appears. That shows the renamed property returns the same key as before.